Applying a pump model with its accessories through EDITCONPROP does not work as it should. The accessories are not numbered and the model's linked data sheet is not saved. The cause is that the parts-list flag (IncludedinPartsList) is stored as text while its callers test it as a Boolean. Internal flags should hold the type their callers expect, so that the accessories are numbered and the linked document is kept.

PropertySpec stores its value in a String field, and the Value property is a String. Every internal property read from XML therefore arrives as text. Callers that test a flag such as IncludedinPartsList as a Boolean probably never get a real Boolean, so the accessory numbering and the save that follows are skipped. My plan is to change the field and the property to Object, so that a spec can hold either text or a Boolean. I would rather not parse strings at every call site. To keep change notification working as before, the setter compares CStr(OldValue) with CStr(value). A flag assigned "True" and then True does not count as a change, and only a difference in text calls Owner.OnSpecValueChanged.

Widening the type affects the callers. The loader in InsertSymbol should turn "InternalProperties" entries that pass Boolean.TryParse into a Boolean. The XML writer needs CStr(p.Value). Places that take a String parameter, such as the ListViewItem constructor in FAccessory and SavelinkedData in PropertyManager, need an explicit CStr. Other string uses probably still need a look. For the test, EDITCONPROP with model NWP-16 should leave NWF-10 and CPG-400 accessories numbered and save NWP-16.pdf as the linked document.